The test helper that reads one bone's sample from a recorded clip assumes each sample is exactly seven floats: position xyz plus rotation xyzw. If the capture format's per-sample width ever changes, the tests will silently read the wrong data. The helper should follow the capture code's real layout.

Sample in the tests base class slices clip.frames with GetRange. It finds the sample's index as the frame times the bone count, plus the bone's position in names, then multiplies by a literal 7 and takes 7 floats. That number duplicates knowledge that belongs to the capture session, which lays out the buffer. I'd rather reference the stride where it's defined, so I'll import BONECAP.Capture and use CaptureSession.Stride for both the offset and the count. I could keep a local constant instead, but it could drift just like the literal. I still need to confirm that Stride is accessible from the test assembly and that it really is the per-bone float count the exporter writes.

The doc comment still describes position xyz and rotation xyzw, which matches seven floats as long as the layout is unchanged. One edge case stays as it is: a bone missing from names makes IndexOf return -1, so the offset goes wrong. Separately, the neighbouring test refactor moves to a shared Record helper. Existing assertions like AssertSampled on "hip" should keep passing unchanged, and that is what pins down that the offset math is still right.